Clicking a gift box in the bag today only shows where the item can be obtained. There is no way to open it. Players should be able to use a box from the bag, see the prizes it gives, and open another box straight away. Otherwise, boxes sit in the bag with no use.

Right now BagWindow gives every row the same click handler, which opens ItemAccessWindow. BagUseWindow already holds the item and a count read from Ipt_Num (at least 1), but nothing opens it and its Btn_Use does nothing. So I'm going to branch in BagWindow on the item's RefItem.ItemUseType. Anything other than NONE or SELL_TO_COIN opens BagUseWindow. Everything else, including items with no RefItem, keeps going to the sources screen, so the existing sources test stays valid. In BagUseWindow, Btn_Use sends use (8/5). The count is capped at what the player holds, so a stale or too-large input can't over-ask. The handler is registered on open and unregistered on close, so it never lingers. If the result is a failure, a "UseFail" message is shown. On success the prizeList goes to OpenChestsWindow.GetChests with the open-again flag set. I'm reusing that window rather than building a new prize view.

The test should log in with the "items" fixture and open the bag. It then clicks the box row (grid index 2, count 3) and presses Use. It should assert that the chests window shows the reward counts 2000 and 3 and offers Btn_OpenAgain.